The abstract method on the security handler base class that encrypts an object's data is named UnregisterBuilder. The name says nothing about what the method does, and that misleads anyone reading callers or writing a new handler. It should be named for what it does, encryption, everywhere it is declared, overridden or called.

The doc comment on the abstract member already says "Encrypts data of the given object." The stream-encrypt path in this class calls it, and so does the flush of pending data. Other handlers override it: the no-security handler returns the data unchanged, another handler creates an AES instance with a random 16-byte IV, and the RC4 handler uses it for both directions. The string, hex-string and stream writers call it through the writer's SecurityHandler. The name UnregisterBuilder fits none of these uses, so I'll rename it to Encrypt. I'll keep the signature, access level and behaviour the same.

An abstract member rename breaks every override, so I have to change all of them at the same time. That includes the RC4 handler's ToggleEditor, which forwards to this method. It also includes one override whose parameters are named b, off and length. I'll keep those parameter names unchanged for now. The name ToggleEditor is also unclear, but I'll leave it alone here. No behaviour changes. The existing encryption round-trip tests and a full build should confirm that nothing was missed.